When mail in the receive list is rejected and deleted, the program reports "删除完成，重新登录！", then logs out and back in. The new session renumbers the remaining messages, but the receive list does not follow. Entries can then point at the wrong message on the server. After such a deletion, every listed entry should match the message its number now refers to.

After the rejected messages are deleted, the code shows "删除完成，重新登录！", clears 拒收组, and calls LoginOut and then Login. The comment already says the list must be rebuilt, because POP3 numbers from the old session do not carry over. Nothing along this path asks for that rebuild, so the list keeps the old numbers. My fix is to set 完成登录后收取 from whether 拒收组 held anything, before it is cleared. Login completion, probably in 邮件登录_RunWorkerCompleted, can then receive again. I prefer this to renumbering the list by hand, which would duplicate the server's numbering rules. When nothing was deleted, the flag stays false and no extra receive happens.

The current test leaves only one message behind, so a stale number can easily match by chance. I will add qq.eml so that two messages survive and their new numbers matter. The test should expect "QQ contribution" at 2 and "Plain contribution" at 1, with a message count of 2. For each list item, the subject fetched from the server at that item's number should equal the item's text.